In the contacts grid of the manager pages, the read-only view of the program-manager flag looks disabled but can still be clicked. A click flips IsProgramManager outside the edit row. The toggle should be truly non-interactive there, so the flag changes only through the edit template.

Today the grid column's Template renders a label with the "toggle disabled" class around a checkbox input. The input gets a checked value and an onchange binder that writes straight into the Contact's IsProgramManager. The disabled styling is only visual. The input itself takes clicks, and the binder quietly changes the model from what is meant to be a read-only display. The existing comment says the flag "can still be changed" in the EditTemplate below, not here.

The smallest fix is to set the disabled attribute on the input so the browser ignores user interaction. The sequence number has to be one not already used in this builder. I am keeping the onchange binder and the checked-state handling as they are. A disabled input raises no change events from the user, so they do nothing harmful, and leaving them avoids disturbing the diff behaviour the following comment describes.

I am rewording the comment to match the new behaviour. A test should check that the rendered input carries disabled, and that the EditTemplate toggle still updates IsProgramManager.